The generated row class in the GoogleFu namespace fills in defaults for fields whose spreadsheet text fails to parse, and it writes every one of those defaults with a redundant cast: `(float)0`, `(bool)false`, `(int)0`. The code is correct but noisy. It trips style analyzers that flag unnecessary casts, and it makes the fallback values harder to read at a glance. Please make these fallback defaults plain typed literals. The behaviour must stay exactly the same: each field still gets the same zero or false value when its text does not parse.

The constructor takes each column as a string. For numeric and boolean columns it calls TryParse: `float.TryParse` for `_ATTACKRANGE`, `_FIREEFFECTSCALE`, `_DELAYBEFORSHOT` and `_DELAYAFTERSHOT`, `bool.TryParse` for flags like `_ISLAUNCHTOTARGET`, `_CANATTACKSHIP` and `_BEFORESHOTTRIGGER`, and `int.TryParse` for `_BEFORESHOTTIME` and `_AFTERSHOTTIME`. If parsing succeeds, the parsed value goes into the field. If it fails, the else branch assigns a default written as a cast literal, for example `(float)0`, `(bool)false` or `(int)0`. String columns such as `_LAUNCHVEHICLE`, `_FIRESOUND` and `_TARGETANIMATOR` are assigned directly and are not affected.

None of these casts does anything. `false` is already a bool and `0` is already an int. The integer literal 0 converts implicitly to float, so `(float)0` means the same as the float literal `0f`. The compiler folds every one of them to the same constant. The only cost is readability, plus warnings from any analyzer that reports redundant casts. The pattern looks like it came from a template that emits `(Type)value` for every column type, which is probably why it repeats so evenly.

I'll write the literal in its natural typed form: `0f` for the float fields, `false` for the bool fields and `0` for the int fields. I could leave the float defaults as bare `0` and rely on the implicit conversion. I prefer `0f` because it says at the assignment that the field is a float, which the cast used to show. I also won't fold each TryParse block into a one-line conditional expression. That would reshape the structure and widen the edit for no benefit, when the request is only to tidy the literals. The if/else shape, the temporaries with triple underscores and the order of assignments all stay as they are.

Edge cases need little thought, since the values are unchanged. The float literal `0f` is positive zero, as `(float)0` was, so there is no signed-zero difference. The bool fallbacks stay false and the int fallbacks stay 0. Parsing still uses the same TryParse overloads, so culture-dependent float parsing and case-insensitive bool parsing behave as before. The only thing that needs care is matching each literal to the field's declared type. A mismatch, such as writing `0f` into an int field, would fail to compile rather than change behaviour silently.

Other generated row classes probably use the same cast-default pattern, and they should be cleaned the same way so the generated code stays consistent. Those files still need a look. If the generator template lives in the project, it should be updated too. Otherwise the next regeneration will put the casts back.

A test should build a row with unparseable strings for every numeric and boolean column and check that the float fields read 0, the int fields read 0 and the bool fields read false. A companion case should pass valid text and check that the parsed values come through unchanged. Together these confirm that the edit is purely cosmetic.